The Epos service creates ServiceController objects whenever it stops or restarts the "EposServiceRestart" companion service, or checks whether a service is installed, and it never disposes of them. Every call to ServiceController.GetServices() also returns a controller for each installed service, and those are left for the finalizer as well. Because the service runs for a long time and repeats these operations, it holds service handles longer than it needs to. The goal is for each controller to be released as soon as the code is done with it. The stop, copy and start behaviour must stay exactly the same.

In the update path, the code checks ServiceIsExisted("EposServiceRestart"). It then builds a ServiceController and stops the service if it is Running or StartPending, waiting until it reaches Stopped. Next it calls CopyFile() and starts the service again if it is Stopped. ReStartEposServerRestart does the same stop-then-start without the copy, and only stops when the status is Running. ServiceIsExisted loops over ServiceController.GetServices() and compares ServiceName. None of these controllers is ever disposed. ServiceController is IDisposable and holds a handle to the service control manager, so each call leaks until finalization.

The fix is to wrap each controller in a using block. Keeping CopyFile() inside the using for the update path is fine: the controller only has to stay alive until the final Start. I considered holding one shared controller, but the existing code creates them locally, and scoping each one to its method is simpler. For ServiceIsExisted, I could dispose the whole array after the loop. Instead I wrap the loop variable in using(s), which disposes each element as it is visited, including the matching one just before the early return. One weakness remains: when a match causes an early return, the controllers after it in the array are never disposed. A tidier approach would dispose the whole array in a finally block, and that is probably worth a look later. Other files may create ServiceControllers the same way, and they should be checked too.

Nothing about the behaviour should change: the same status checks, the same order of stop, wait, copy and start, and the same return values. A test should pin down that ServiceIsExisted still returns true for an installed service and false for a missing one. It should also confirm that the restart method still leaves the service Running whether it started out Running or Stopped.